The guild invasion flow has no end-to-end test. A test should open the invasion from the guild lobby and fight a barbarian on the wave map. Setting up a member's guild and opening its lobby already exists in the league tests, but only inside that test class. The new test should reuse that setup instead of duplicating it.

LeagueTests has two static helpers. InGuild logs in through GameFixture, gets into a guild via the guild finder, closes the founded guild's lobby and returns the GuildProxy. OpenLobby enters the city through NPC8, opens GuildPreLobbyWnd and waits for the kLobbyGuildData notification before returning the NewGuildPreLobbyComponent. Both are private by default, so the boss/invasion test class cannot call them. The invasion test needs exactly this state, a member of a guild standing in the lobby, before it presses OpenInvadeBtn and InvadeBtn.

Copying the setup would mean keeping the finder and lobby steps in sync in two places. Moving it into GameFixture would be tidier but touches more code. So I make both methods internal. That is enough because the tests share one assembly, and it leaves their bodies unchanged. The new test pins down the invasion state turning underway, the wave number and line counts on PlayerBreakoutWnd, and the attack line-up matching the main formation.